Particle effects loaded from a package that has no TexturePage entry do not come out right: the page setup runs with a null page. Such effects should still load and draw, using their existing texture or else a plain white pixel. Separately, the emitter should not go through its spawn step when no particles are queued to add.

Right now the loader calls SetTexturePage after reading all the tuples, whether or not one of them was a TexturePage. The comment already admits that texPage is still null when none arrives, so a package with no page hands null to SetTexturePage. I want to call it only when a page was actually read. Otherwise I call SetTexture with the emitter's current Texture, or if that is null, the "System/WhitePixel" texture from TextureManager. That way untextured effects still draw as solid particles. I prefer this fallback at the call site over making SetTexturePage accept null, because its sprite-grid arguments mean nothing without a page.

In the update loop, spawning is gated only on _SpawnRate > 0. I am also requiring _NumberParticlesToAdd > 0, so a zero particle count skips the spawn step even at a positive rate. I have not checked how the remainder carry behaves when that block is skipped; that still needs a look.

Tests should cover three cases. First, a package with no TexturePage loads and renders with the white pixel. Second, a pre-set Texture is kept. Third, a zero count spawns nothing.